The "last index" check mark in the first column of the grdTWND grid is shown by swapping that column's cell, per row, between an image cell and an empty text cell. This swap is written as a bare cell assignment in several places, so any fix to how the swap behaves would have to be repeated in each one. I want all of these spots to share one swap, so the check mark appears the same way wherever rows are filled or refreshed.

Today each place that fills a grdTWND row decides on F21T_LastIndex and writes a new DataGridViewImageCell with the check resource, or a new DataGridViewTextBoxCell, straight into Rows[n].Cells[0]. In this file that happens in two row-filling paths, and another file repeats it while rebuilding the grid. Assigning a fresh cell object drops whatever the old cell carried and can probably upset the grid if the old cell is the current one. No copy handles that, which is why I want one place that owns the swap.

I'll route every swap through Common.SetGridCell(row, column, newCell), so any care around the replacement lives in one helper and not in each caller. I could fix each call site in place, but with at least three copies across two files that invites drift. The cells passed in stay exactly as they are: one path still uses a null Value for the empty text cell and the other uses string.Empty, and I won't merge those here. Other callers that replace grid cells directly still need a look. A test should fill rows with F21T_LastIndex true and false, including a row whose column-0 cell is the current cell, and check that column 0 ends up with the right cell type and value.